A feed that arrives cut short, or that breaks in its channel elements, is currently treated as a completed refresh. The news it never reached is deleted as if it had left the feed, and the channel is marked as refreshed. A broken feed should instead keep the news already stored and stay unrefreshed. A single malformed item should still be skipped so the rest of the feed loads.

Right now `RefreshContent` wraps the whole read loop in a `catch(Exception)` that swallows everything. A failure in `reader.Read()` or in `ProcessChannelElement` just ends the loop quietly. `Refresh` then goes on to `ProcessEnclosures`, signals the channel and deletes every entry still left in `mNewsGuid`, which includes the news the parser never got to. `Refresh` has its own swallowing catch as well, so nothing reaches the caller. I'll remove the outer catch here, matching the Atom and RDF parsers, and flatten `Refresh` so exceptions propagate. The doc comments say the caller then does not stamp the channel.

The per-item catch stays, because skipping one bad item is intended behaviour. That leaves a gap. If the feed is cut inside an item, the `XmlException` is swallowed by that catch. The reader is then probably in an error state, `Read()` returns false and the loop ends normally. I could rethrow `XmlException` from the item catch, but checking `reader.ReadState == ReadState.Error` in `Refresh` after `RefreshContent` covers every parser the same way. The test should cut each format at the first item or entry tag and again inside the second item. It should then assert that both stored titles survive and that `LastUpdated` has not advanced.